The battle status-label display can stall for a character. If an ailment ID in a character's status queue has no ailment data, or its group is set not to show an icon, the entry stays at the head of the queue with nothing to advance it. Every later status change for that character then never appears. AddStatus also fails on a null target instead of just doing nothing. Skipped entries should be dropped and the next one shown, and a null target should be ignored.

Right now AddStatus passes target straight into GetRequestData. The doc comment already says target gets dereferenced there before the null check, so a null target fails inside GetRequestData. I'll guard the call so that a null target yields a null request, and the existing early return handles it. In GenerateUI the situation is worse. When GetStatusAilmentData returns null, or ail_group_data.IconShow is 0, the method returns without subscribing request.OnFinishAnimation to any label. The queue probably only advances through that callback, so the head entry never leaves and that target's display stops permanently. I also need to update the comments on both spots so they describe the new behaviour.

The fix is a small helper that dequeues the head. If anything is left, it peeks the next RequestData and calls GenerateUI with its ailmentid_ and regist_. This copies what the animation-finish path presumably does, but it runs synchronously. I'm not subscribing a dummy label or faking the callback, because no label should open for these entries. Several skippable entries in a row recurse through GenerateUI. Queues are short, so that's acceptable. The helper checks Count before dequeuing in case the queue is already empty. I should also confirm how OnFinishAnimation dequeues, so the helper's behaviour matches it.

Tests should cover three cases. A null target returns quietly. A queue led by an unknown ailment ID goes on to show the next valid entry. A run of IconShow == 0 entries ends with an empty queue and no label opened.